When several installer processes write to the shared log, entries are not serialised. The first process to create the shared mutex holds it permanently, so every other process waits out the timeout on each write and then writes anyway. Also, if a write throws, a mutex that was acquired is never released. The wanted outcome is log writes that take turns across processes and never leave the mutex held after a failed write.

Today the mutex-setup routine tries `Mutex.OpenExisting("TaltelorInstallerMutex")`. If that fails, it creates the mutex with initial ownership set to true. The creating thread then owns it once from creation and once more from each `WaitOne(100)` in the write path. Each write releases only once, so the ownership count never reaches zero. The creator holds the mutex for its whole lifetime, and every other process spends 100 ms per line before writing unserialised. The setup routine also has no guard, so calling it again would reopen the mutex and overwrite the `m_oMutex` handle. In the write path, the `ReleaseMutex` call sits after the `using` block. Any exception from the `StreamWriter`, such as the file being locked or a bad path, jumps to the outer catch and leaves the acquired mutex owned.

My plan is to create the mutex without initial ownership, so the `WaitOne` before each write is the only acquisition and the single release balances it. I'll return early from setup when `m_oMutex` is already set. The release will move into a `finally` that still checks `bMutexAcquired`, since releasing a mutex the thread does not own throws. The 100 ms best-effort fallback stays as it is. Tests should cover four things. After setup and one write, a second thread or process can acquire the mutex immediately. A write that throws leaves the mutex free. Repeated setup keeps the same handle. A timed-out wait does not call `ReleaseMutex`.